The wind rose view and its view model carry misspelled and inconsistent names. The monthly-chart loaded flag is spelled "Monthy", the chart file path locals mix styles ("monthyl", "Org", snake_case), and the download handler keeps a redundant alias of the incoming file data. None of this changes behaviour, but it makes the code harder to read and search. The names should be spelled correctly and follow one convention, with behaviour left exactly as it is.

In the page's download handler, fileData is copied into a local named Base64. The emptiness check tests both, and the decode takes the substring from Base64 while computing the comma index on fileData. The two are the same string, so I drop the alias and use fileData throughout. The condition then checks only fileName and fileData, which is equivalent. The decode still strips everything up to the first comma, and a string with no comma is still decoded whole because IndexOf returns -1. In the chart-loaded handler, the flag that pairs with AnnualChartLoaded is MonthyChartLoaded, which is a typo.

Because the flag comes from an [ObservableProperty] field, renaming _monthyChartLoaded to _monthlyChartLoaded renames the generated MonthlyChartLoaded. So every use has to change together: the page, and the reset on the dispatcher in the view model. Any XAML binding on the old name would break silently, so that still needs a search. In the view model I also rename the chart path locals to annualChartSource, monthlyChartSource, annualChartDest and monthlyChartDest, and leave the file-name suffixes unchanged. A test should confirm that the wait indicator collapses only after both charts report loaded, and that a data URL with and without a header decodes to the same bytes as before.